The native ad on the pause menu sits at the wrong height. Its vertical position comes out tied to the background's horizontal position, so it misaligns whenever that background is not placed symmetrically. The ad should line up vertically with the pause menu background.

In the pause menu setup I take the world position of the `bg` RectTransform and scale it into canvas units, dividing by the CanvasScaler reference resolution and multiplying by the canvas RectTransform's sizeDelta. NativeAdX uses position.x with the x reference resolution and x size, which is right. NativeAdY uses the y reference resolution and y size, but it reads position.x, so the vertical anchor actually follows the horizontal coordinate. It only looks correct by coincidence, when x and y happen to match.

The fix is to read position.y in the NativeAdY expression and leave the rest of the formula as it is, keeping both axes symmetric. I'm not reworking the conversion itself. That would be a separate question, and X already works with the same formula. The height and width values derived later are not affected. A check should put bg at clearly different x and y positions and confirm that NativeAdY changes with y only. It should also cover non-reference screen sizes.